The presenters report errors to the view using bare integer codes such as 29, 28 and 62. Nobody can tell which message a call shows without looking the number up, and a renumbered resource table would silently break them. The calls should name the error they mean, so they are readable and stay correct.

In this presenter, three contact-selection failure paths all call View?.OnError(29, innerException) after logging "Could not select contact". One path also clears the loading flag first. Another returns null so callers get null instead of an empty list. The literal 29 only works if the string table keeps that index for the contact-attach message. The other presenters have the same problem with 28, 62, 63, 8, 9, 14, 88 and 89. I'm replacing each literal with the matching StringEnum member cast to int, here (int)StringEnum.error_contact_attach. The cast keeps the OnError(int, …) signature unchanged, so the views need no changes.

Before swapping them, I need to confirm that each enum member's underlying value equals the old literal. Otherwise the user sees a different message. A test should pin error_contact_attach to 29, and the other members to their old numbers as well. Behaviour otherwise stays the same: the logging, the loading reset and the null return all remain. The story presenter's "11" calls go to ErrorCode.UnableToDownloadStory instead, which probably uses a different OnError overload and needs its own look.